When the main frame is made short enough that the top and bottom docked panels no longer fit, they are squeezed wrongly: the free middle area gets a broken height, so panels no longer line up against it. In addition, size adjustments made while checking pin sections do not reach the caller. Minimized floating windows also show "AAAA" in the taskbar instead of the bar's title. All three should behave correctly.

In the layout code, when rc.Bottom is less than rc.Top, meaning the top and bottom docking sections overlap, Squeeze is called for IDW_DOCKBAR_TOP and returns iLTChg and iRBChg. rc.Y is shifted by iLTChg, but rc.Height is then overwritten with iRBChg minus iLTChg, which throws away the existing height. A comment even notes that this differs from the width case. The remaining rectangle should keep its height and be adjusted by that difference, so I'll use += as the width branch does. A test should shrink the frame (for example to a height of 250) and check that the Output panel's bottom sits one SLIDER_WND_HW above m_rcLeftOver.Top and that the Tasks panel's top sits one SLIDER_WND_HW below its bottom.

CheckWithPinSections takes pShowSize as a plain Size. Size is a struct, so anything written to it inside the method is lost. The same problem exists in GetSize elsewhere. Both become ref parameters, and every caller needs updating to pass ref, which the compiler will flag. Finally, the minimize-all path sets com.Text to the literal "AAAA". It should carry bar.Text so the taskbar entry names the bar.